The model source files under ServiceStudio.Model carry many `using` directives for namespaces they never reference, including Gui, Application, Processes and UIElements. This clutters the files, triggers analyzer warnings, and implies false dependencies on UI and other layers. The unused imports should go, with no change in behavior.

In this file the namespace block imports BridaNia.Windows, ServiceStudio.Application, ServiceStudio.Gui, ServiceStudio.Model.Processes, ServiceStudio.Model.UIElements and ServiceStudio.ConversationPlugins. As far as I can tell, nothing in the file resolves against them. The Gui import is a trap, though: the alias `AbstractObjectInspector = Gui.AbstractObjectInspector` is written relative to the enclosing namespace and does not depend on the `using ServiceStudio.Gui` line. So I keep the alias and drop only the plain directive. Before deleting each import I still need to confirm that no extension method or attribute in the file relies on it, because those fail silently to an IDE grep but break the build.

The same cleanup applies to the sibling model files. In some of them the same namespace, such as BridaNia.Symbols or ServiceStudio.Model.Native, is imported two to four times. I am doing this by hand against analyzer diagnostics, not with a blanket formatter, so that ordering and aliases stay as they are. A test cannot check anything beyond behavior here. The checks are that the solution compiles cleanly with unused-using warnings gone and that the existing tests still pass.